Two registry-deletion paths mishandle the "BackupBeforeDel" setting. With backup turned off, the first path refuses to delete anything and reports failure. In the add-in removal path, a failed backup export is ignored and the keys are deleted anyway. Deletion should run when backup is off, and should be skipped whenever a requested backup fails.

In the first method, retVal is set straight from the "BackupBeforeDel" setting. Export is only called when that setting is true and regkey is not null. So with backup disabled, retVal is false. The comment says a false result leaves the registry untouched, so the deletion never happens and the method returns false. Backup on/off should only decide whether an export is required. It should not decide whether deletion may go ahead. My fix is to start retVal at true and check the setting together with the regkey null check. Then only a failed Export can turn retVal false. When regkey is null, retVal stays true and whatever follows runs as it does when regkey is set; that code probably still needs a look.

The add-in removal path has the opposite problem. It calls oRegFile.Export and throws away the result, then calls DelRegistrySubKeys no matter what. Here I return early when backup is enabled and Export returns false. I use a plain return because this spot only stops or carries on, with no result value to report.

Tests should cover both paths. With backup disabled, deletion should proceed. With backup enabled and Export failing, nothing should be deleted. With backup enabled and Export succeeding, deletion should go ahead.